Operations that walk a solid's profile and hole points do nothing for real polygon loops. The visitor only fires when the whole profile or hole is itself a two-element array. Every vertex of the outer profile and of each hole loop should be visited, so point-wise edits actually apply.

Right now VisitPoints runs its point helper on s["profile"] itself and on each entry of s["holes"]. The callback only fires when that node is a JsonArray with exactly two elements. A profile is a loop of points, so it is an array of [x, y] pairs, and the check is made one level too high. A loop with many vertices fails the Count == 2 test and is skipped entirely. A loop with exactly two points passes by accident, so the callback gets an array of points instead of a coordinate pair. The comment describes this wrong behaviour as if it were intended.

I will add a loop helper that iterates a JsonArray and calls point on each element, and use it for the profile and for each hole. Object-form profiles are still not a JsonArray, so they stay skipped, which matches the comment I'll keep. Non-pair elements inside a loop are also still ignored. A test should give a profile with several vertices and a hole, and assert that the callback sees every [x, y] pair exactly once and never sees a whole loop. Callers of VisitPoints probably relied on it silently doing nothing, so their results are worth a look.